The helper code for the Visual Studio integration is hard to read and error-prone. Well-known GUIDs are hard-coded as raw strings: the Solution Explorer and Toolbox window kinds, the C# and VB code-model language IDs, and in places the C# and VB project kinds. They are often explained only by trailing comments. There is also leftover clutter: redundant casts of a DTE to _DTE, temporaries that are returned straight away, a stray double semicolon, and misleading variable names. The code should use the named constants from the Visual Studio automation libraries and read cleanly, with no change in behavior.

Today the helper class compares and looks things up with literal GUID strings. ide.Windows.Item is called with "{3AE79031-E1BC-11D0-8F78-00A0C9110057}" in four places for the Solution Explorer: the selected-project lookup, GetHierarchyItem, and CollapseAddReference and IsAddReferenceExpanded. GetToolboxTab passes "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" for the Toolbox. The COM-visibility check compares codeLanguage against the C# and VB code-model GUIDs. A typo in any of these strings would compile silently and fail only at runtime, which is the real risk. The same literals are repeated in the code-insertion and if-block helpers and in the command handlers, so one consistent approach across the project matters.

EnvDTE already publishes these values as constants. Constants.vsWindowKindSolutionExplorer and Constants.vsWindowKindToolbox cover the windows, and CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB cover the languages. VSLangProj.PrjKind covers the C# and VB project kinds. I use those rather than defining a private constants class of my own. A private class would still hold hand-typed strings, while the library constants are the authoritative source. The language constants are const strings, so they still work as switch case labels in the other helpers. Two project-kind GUIDs, {20D4826A-...} and {CB4CE8C6-...}, get no named constant here and I leave them as literals. The trailing VS2005 SDK comments on the language checks can stay because they still document the value. I will not claim the GUID values match exactly until I check them against the interop assemblies. Equals is an ordinal, case-sensitive comparison, so the casing of the constant has to match what FileCodeModel.Language returns.

SetDTEPersist and ResetDTEPersist take a DTE, which already exposes Globals, so the cast to _DTE is noise and I drop it. The semantics stay the same.

The remaining edits are tidy-ups. GetSelectedItem returns ide.SelectedItems.Item(1) directly, after the existing Count < 1 guard. The COM-visible branch returns bool.Parse(attribute.Value) directly, and it still throws on a non-literal value, as the comment there says. The reference-collection method loses its stray semicolon. The loop variable item2 becomes uiItem. In GetVSHelp, helpSys is declared at its first assignment, and uiShellServiceId is renamed helpServiceId, since the GUID is that of SVsHelpService and not the UI shell. The fallback through the DTE's IServiceProvider and its QueryService call stay as they are.

In other files the same substitutions apply to the language switches in the insertion-point and if-block code, to the project-kind filters, and to the website/C# language condition. I rewrite that condition's comment to say "C#" and "VB" and keep the existing && and || precedence as it is. Simplifying the ternaries around ide.Mode and removing a dead `valid = false` before a return fit the same cleanup. The file that defines the constants needs the EnvDTE and VSLangProj imports or fully qualified names. That still needs a look wherever PrjKind is used unqualified.

Nothing here should change behavior, so tests should pin down identity of results. Windows.Item must still resolve the Solution Explorer and the Toolbox. A C# class and a VB class must still take the same branches in the COM-visibility check and in the insertion-point switches. C# and VB project kinds must still be accepted as valid while other kinds are rejected. GetSelectedItem must still return null with no selection and the first item otherwise.